Two things in the WeChat scan-code-buy settings code need fixing. When the scan-code ordering parameters are read from the store's common settings, the app ID is not loaded, so it is unavailable even when a store has configured it. Saving parameter values is also broken: it tries to update a table named after each parameter key instead of the parameter table, so saves fail.

In the branch that reads scan-code-buy parameters from s_Sys_Werks_Common, the query filters TYPE_='ScanCodeBuy', non-empty VALUE_, and KEY_ in 'IsOpenScanCodeOrder' and 'ScanCodeOrderUrl' only. A store's 'ScanCodeOrderAppID' row is never returned, so anything downstream expecting the app ID sees nothing. Adding that key to the IN list is the smallest fix. Rows with an empty VALUE_ are still excluded, so a store with no app ID behaves as it does now. Whoever consumes the returned dataset should probably be checked to confirm it picks up the extra key by name.

The save routine builds one UPDATE per entry in vals. It passes the key through QuoteIdentifier and uses it as the table name, while also escaping it as the keyid value. A key like 'ScanCodeOrderUrl' is not a table, so the statement cannot work. The keyid filter suggests the key was only ever meant to be the row identifier. So the target becomes the fixed table Sys_Bas_Prarmenter (that spelling is what the code uses), and the key stays as the escaped keyid. I'll reword the comment to match. A test should check that each key produces an update of Sys_Bas_Prarmenter setting [value] where [keyid] equals the escaped key, and that the settings read returns the app ID row when one is configured.